If the player taps Pause and then Resume almost at once, the game can end up frozen: the pause takes hold a moment later, after Resume has already run. Resume also hides the pause popup at once, so the pop-down animation is never seen. Resuming should always leave the game running, and the dialogue should animate out before it disappears.

Right now resumeButtonClicked sets Time.timeScale to 1 and then deactivates the dialogue's parent before it plays "Pause Dialogue pop down". The freeze itself arrives through a delayed "Wait" invoke, which the comment puts at under 0.25 seconds. I am changing resumeButtonClicked to cancel that pending invoke and to stop hiding the parent itself. CancelInvoke only affects invokes scheduled on the same component, though. In the kitchen scene builder the HUD's Pause button and the Pause Dialogue each carry their own PauseScriptFF, and Resume is currently wired to the dialogue's copy, which never scheduled anything. So Resume has to call resumeButtonClicked on the pause button's script, the one that paused. Home, Restart and Settings stay on the dialogue's script.

With the parent no longer hidden in code, something else must close the popup. I'll give the pop-down clip an event, doOffBlackImage at time 1, so the popup hides when the clip ends; this probably relies on the Clips helper's name:event@time form, which still needs checking. The test should click Pause then Resume straight away, wait 2, and check that Time.timeScale is 1 and the seconds display has moved. The existing test that closes Settings and then resumes should still find the Pause Popup inactive after waiting 5.